The brute-force matching comparison checks the bounds of every feature except the last two, so differences in the final features of a signature never reject a match. Every feature should be checked, and the comparison report should go to the message window.

In the bound check, the first loop tests every feature whose bound_type is not 3, and the second tests the type-3 features. Both loops stop at M - 2, so the last two features of each signature are never checked. I think this dates from a layout where the last two slots were not features. The M - 2 bound is shared with a sibling comparison routine in this namespace, which needs the same fix. In that routine init now takes M from y.get(0) instead of y.get(1), and the scaled copy now gets its type values.

The first loop should run to M. The type-3 branch probably reads index k+1 as well, so the second loop should stop at M - 1 to stay in range. After getSWCompare the report text should be sent with msg.appendText, as the non-BF training class does. A test should use signatures that differ only in the last feature, and should cover a type-3 bound at index M - 2.